When an event entry in the server data has no Url, the signed-key substitution throws. The catch then shuts the whole event off, or drops the whole list. An entry without a link should simply load without one, so the other event data still shows.

Right now each carnival item reads Url, StartTime and EndTime from the node hashtable. It then calls Url.Contains("{signed_key}") to replace the placeholder with SopGameProperty.Instance.SignedKey. If the Url key is missing, the cast leaves Url null and Contains throws. The comment says the catch then closes the event. One entry with no link takes down everything around it. A similar pattern in the GetEventData path abandons the whole list load in the same way.

The narrowest fix is a null check before Contains, so substitution happens only when a Url exists. I'm not changing the catch, because it still has to handle genuinely malformed data such as wrong-type casts. The other file gets the same guard, and its comment about the catch should stop citing a missing Url. A null Url stays null afterward, so whatever later displays or opens these links probably needs a look for how it treats null. Tests should cover three entries: one without a Url, which should load with the rest intact and the event still open; one with the placeholder, which gets the key; and one with a plain Url, which stays unchanged.